Screens that work against the general audiometry editor cannot read or drive the in-situ controls (stimulus, talk-over, tone-playing state, connection error, printing, standby and resume) unless they first find out that the editor is the in-situ one and cast to it. The office editor should answer these too, with inert values, so one code path serves both. Separately, the in-situ screen needs to know whether to warn that the client has no office audiogram to start from. Today it has to dig through the client's audiometry data itself to find out.

Right now the in-situ editor data class implements CanPerformInSituAudiometry, StimulusPress, TalkOverPress, ToneIsPlaying, IsTalkOverBusy, HasConnectionError, CanPrint, Standby and Resume as plain public members. They exist only on IInSituAudiometryEditorDataInternal. Anything holding an IBaseAudiometryEditorData has no access to them, so GUI code has to type-test and cast before it can ask whether a tone is playing or put the instruments on standby. The office editor cannot give any answer at all, not even a "no".

My plan is to move these declarations onto IBaseAudiometryEditorData and give BaseAudiometryEditorData virtual defaults. These are false for every query and empty bodies for the two setters, Standby and Resume, since the office editor plays no tones. The in-situ class then marks its existing members as override, and their bodies stay as they are: each still goes through BlInSituAudiogramEditor_ReadOnly, each query falls back to false when it is null, and the others do nothing. I prefer a virtual base over explicit interface implementations in each subclass or default interface members. Both editors already share the base class, which keeps the no-op behaviour in one place. Callers that cast today can probably drop the cast, but each one still needs a look. The three change events stay on the in-situ interface only. So general code can poll the state but cannot subscribe to it without the in-situ type, and that is worth keeping in mind.

For the warning, I add a read-only property to the in-situ interface. It returns true when the client's audiometry data has no office audiogram, using HasAudiogram(AudiogramSource.Office). This needs the session node, and the base constructor receives it, but I keep my own readonly _session field so I do not depend on what the base exposes. The value is computed on each read and is not cached, so it follows the client's data if an office audiogram gets added. No change event goes with it, though, so the screen has to re-read it itself.

Tests should pin down the following. An office editor returns false from every one of the moved queries, and setting StimulusPress or TalkOverPress or calling Standby or Resume on it does not throw. On the in-situ side, CanPerformInSituAudiometry is false when no side is connected or when the underlying editor is null, and the forwarding members return false in the null-editor case. The warning property is true for a client without an office audiogram and false once one exists.